Parsing a date range from the text that ToString produces fails. "1/2/2020 / 3/4/2020" splits on every slash, so the dates get the wrong fragments. Set should accept the "start / end" form that ToString writes, so a range can round-trip through text, and still accept "start/end" for dates written without slashes.

Today Set splits the whole string on every '/' and passes part 0 and part 1 to Date1.Set and Date2.Set. The doc comment already admits this only works when the date text has no slash of its own. With the "start / end" form that ToString produces, dates like "1/2/2020" break apart, so Date1 gets "1" and Date2 gets "2". Any failure is caught by the existing try and reported as a format error, as is a null string. The separator ToString writes is a slash with a space on each side. So when the string contains " / ", I split on that exact substring and otherwise fall back to the single-char split.

I prefer this to a smarter parse, such as counting slashes and splitting at the middle one. It fits the writer's format exactly, and plain "start/end" input without spaces behaves as before. An input with several " / " still takes parts 0 and 1 and ignores the rest, which is what the updated comment says. A null string still throws inside the try. Tests should pin the round-trip of a range with slashed dates, the old slash-only form, and a null string still being reported as a format error.